The respawn behaviour after losing lives is only tested from a fixed origin. The test should show that a player who loses health is sent back to wherever they started the level, not to x = 0. That way a regression to a hard-coded reset point gets caught.

Right now the death test moves the existing player to x = 3 and sets health to 1. It then touches the Babbler and expects the player back at x = 0. Because the scene's player probably starts at the origin anyway, that check cannot tell a real "return to start" from a reset to zero. Once PlayerHealth records its own originalPos in Start, I want the test to use a start point that isn't zero.

I'll hook SceneManager.sceneLoaded to move the freshly loaded Player to x = -4 and then run "load Level1". I unsubscribe right after, so later reloads in the same test, such as the scene 3 reload at no lives, aren't affected. This avoids editing level data just for a test. The old player and health references go stale after the reload, so I fetch PlayerHealth again from "Player" and use its transform throughout.

The test should pin down three things: lives drop to 6, health refills to 3, and x returns to -4. This relies on sceneLoaded firing before the player's Start runs, which probably holds in Unity but still needs a look.